The decrypt path that splits a protected blob into IV and ciphertext uses a bare literal 16 for the minimum length check, the IV buffer and the ciphertext offset. That is the same block size the encryption side depends on, but nothing ties the two together. The routine should take its block size from the one shared definition, with no change in behaviour.

Right now the routine rejects blobs shorter than 16 bytes with a CryptographicException ("Invalid protected blob"). It copies the first 16 bytes into the IV and treats the rest as ciphertext for the CBC/PKCS7 decryptor. Those five uses of 16 are magic numbers. If someone edits one and misses another, the length check, the IV slice and the cipher offset drift apart, and the result is wrong output or out-of-range copies. BinaryEncryptionUtility already exposes AesBlockSizeBytes, so I'll use it in all five places. I won't add a new local constant, because a second source of truth for the same value is exactly the problem.

This should be a pure refactor. I still need to confirm that AesBlockSizeBytes is 16. If it is, the edges behave as before: a 15-byte blob is rejected, and a blob of exactly one block gets an empty ciphertext, which then fails in padding. The comment about wrong keys throwing from the padding check stays accurate. Tests should round-trip a protected value, reject a blob one byte shorter than a block, and check that an IV-only blob throws.